When the user changes the date or calendar view quickly in the agreements calendar, several loads run at once. A slower, older response can land last and overwrite the list with stale agreements. Only the most recently requested load should update the displayed data.

Right now the load method clears Data to a new ObservableCollection and builds the date range. It awaits the HTTP request, awaits reading the body, and then deserializes on Task.Run. After that it fills Data based on ActualCalendarType, and for the daily view it filters down to agreements starting on the selected day. Nothing ties a response to the request that produced it. If a second load starts while the first is still waiting, whichever one finishes last wins, even when it belongs to an older DateSelected or calendar type.

I'll keep a counter field on the view model. Each load bumps it and captures its own value right when it clears Data. After the body read and the background deserialize, the load compares that captured value with the field and simply returns if a newer load has started. I check after reading the body, before the success branch, and again after the background deserialize, since that is another await where a newer load can begin. Returning early leaves the newer load's cleared list alone. Cancelling the HttpClient call with a token would also work, but that touches the request plumbing. A version check is smaller and also covers the deserialize step.

A test should start two loads, let the first resolve after the second, and then assert that Data reflects only the second.